After a battle is won or lost, the game clock keeps counting. The recorded finish time keeps moving forward after the end, so the clock on screen and the battle duration shown and saved in results come out too long. The clock should stop at the moment the game finishes.

In gameManager's per-frame update, an else branch runs once the game is finished. It sets gameFinishTime to Time.timeSinceLevelLoad every frame, and runGameClock then shows that growing value on the "clock" text. So the duration keeps climbing after the win, and whatever reads gameFinishTime later, probably the results screen and the userRecord PlayerPrefs entry, gets an inflated figure. The fix is to drop that else branch, so gameFinishTime holds the value it had when GameIsFinished became true. Freezing only the display would leave the saved record wrong, so I won't do that.

In the battle test, after the last enemy base is taken, I'll capture gameFinishTime and the clock text. After Host.Run(5) both should be unchanged, while totalGameplayTime in PlayerPrefs still lands in its existing range. The results test's expected duration and record fall from 2 to 1 seconds, because the time no longer drifts.